Opening the PPPoE connection dialog and then closing it without typing a user name still makes the broadband card show up under dial-up connections. This happens because the dialog leaves a placeholder as the user name. The card should appear only once a real user name has been entered.

Lianjie shows Pc_kuandai whenever netWorkInfo.PPPoEUserName is not null or empty. The new test shows that once the PPPoE dialog opens and focus moves off the user-name box, PPPoEUserName already holds the placeholder "[你的 ISP 给你的名称]". So closing with pictureBox14 without typing anything leaves a non-empty name, and the card appears as if a connection had been set up. I keep the existing null/empty check and also reject that exact placeholder text.

Changing PPPoEConnect so it no longer writes the placeholder into the model would be cleaner. But that dialog probably relies on the placeholder for its own display, so I handle it where the card's visibility is decided. ConnectList held the same empty-name logic for its list items, and that code is being dropped from its constructor. The test should check two things. First, the model holds the placeholder after focus leaves the field. Second, Pc_kuandai stays hidden after cancelling. Then it should confirm that a real name such as "adsl001" still gets through.